The dungeon job tests push each dungeon's clear event while the boss or wave monster is still standing and at full health. A real server never does that. The hero's hits bring the monster down first, then it is killed and counted, and only then does the clear arrive. Because of this, the tests never exercise how the client handles a monster dying inside a dungeon. That includes removing the monster and updating the hero's kill counts, boss kills among them. I want every dungeon scenario to kill its monster the way the server reports it before the clear comes in.

Today each dungeon test follows the same pattern. It pushes the start or wave event carrying a single monster with instance id 1001 and steps until `InGameController.Inst.FindMonster(1001)` finds it. Sometimes it checks the leave prompt. Then it pushes the clear event straight away. The monster is still alive when the result panel appears. So the tests prove the win screens open, but they skip the stretch of a real run where the monster takes its final hit and dies. A bug in kill handling, such as a missing removal or a miscounted boss kill, would get through.

The fix is to send, before each clear, the same server events a real kill produces. That means a hit that leaves no HP, followed by the kill. This is needed in several places: the story dungeon boss, the exp dungeon wave, the gold dungeon, the abyss tower, the Ankou tomb, boss annihilation, the cursed dock, and the sky dungeon test in the second dungeon test class. Writing the two pushes inline each time would copy a long `SEBMonsterHitEventBody` literal everywhere. So I'll add one helper, `Kill(long)`, on the shared run harness. It sits next to `Shows` and `StepUntil`, and all the tests can call it.

The helper looks up the live monster and reads its `MobData`, so the hit and kill bodies match that monster. The hit reports `hp = 0` with `maxHP` set to the mob's `MaxHP`. Its damage and HP damage equal the mob's current `Hp`, and the attacker is a hero attacker carrying the hero's `CharacterAccountId`. The kill carries the mob's `MonsterId` and the monster's `isBoss` flag. Both events are pushed as `1 + GameSE.MonsterHit` and `1 + GameSE.MonsterKill`, which matches the casting the gold dungeon test already uses for `MonsterEnter`. The file will need `ClientCommon` and `ClientCommon.ServerEventBody` imported for those types.

The helper also has to wait. If the clear is pushed before the client has processed the death, the test is back to racing the same gap. So before pushing, I record `Hero.dailyMonsterKillCount`. Then I step until `FindMonster` returns null and the daily count has gone up by exactly one. Requiring both conditions means the wait ends only when the monster is gone and the kill has been counted. Checking only that the monster disappeared could pass on removal alone. Checking "+1" rather than "greater than" would also catch a double-counted kill, which would make the step time out.

One edge case is how `Kill` treats the `PDHitResult` fields the client may read. I'll fill `position` and `removedAbnormalStateEffects` with empty values rather than leaving them null, so the hit handler probably won't throw on them. Another is the gold dungeon. Its clear plays music and closes its own popup, so the kill has to land before that clear, the same as everywhere else. The sky dungeon boss is built inline with `hp = 100`, and the helper takes those values from its `MobData` like any other monster.

For checks beyond the helper's own wait, the cursed dock test is the natural spot. It already asserts that the monster from its raw JSON body is a boss. After the kill, I'll also assert `Hero.BossMonsterKillCount` equals 1, which confirms the `isBoss` flag on the kill event reaches the boss counter. The remaining tests rely on the helper's wait plus their existing win-screen and reward assertions, which must all still pass once the monster is dead first.